When a storage manager or restocker employee is disabled, it keeps working: it still picks up boxes and carries them around, and the "HoldBox" animation resets only to be set again. Disabling a worker should actually pause it, and re-enabling it should make it resume its job normally.

Right now OnEnable starts the GG() work loop with StartCoroutine, and OnDisable calls StopCoroutine(GG()). That call builds a fresh iterator that was never started, so it stops nothing. The doc comment assumes Unity stops coroutines on a disabled object, but that only happens when the GameObject is deactivated. Disabling just the component leaves its coroutines running. So a disabled worker keeps moving boxes.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine in OnDisable. I prefer this to StopAllCoroutines, which could also kill other coroutines the script may start. I also prefer it to a string-based stop. RestockerScript has the same pattern and needs the same fix, and the doc comment needs correcting.

The tests should disable each worker after one frame, run for 30 seconds, and check that the box has not moved. For the restocker it stays parented to its storage slot; for the storage manager it stays unparented on the floor. They should then re-enable the worker and check that the work finishes.